The add and remove accessors for the page settings conflict event in the Excel add-in hold the new handler chain in a local called `value2`. The name says nothing and reads as a mistake. Give these locals names that say what they hold, so the lock-free subscription loops are easier to read, and leave the behaviour unchanged.

Both event accessors use the usual lock-free pattern. They read the current `pageSettingsConflict` delegate into `comparand`, build a new chain with `Delegate.Combine` or `Delegate.Remove`, and try to publish it with `Interlocked.CompareExchange`. The loop repeats until the returned value matches the snapshot. The local holding the new chain is named `value2`, which is unclear and too easy to confuse with the accessor's own `value` parameter. In the add accessor it is the combined chain, and in the remove accessor it is whatever is left after removal, so I name them `combinedHandler` and `remainingHandler`.

I am only renaming locals. I keep the loop, the `(object)` reference comparison and the casts exactly as they are, because rewriting the accessors as plain field-like events or wrapping them in a lock would change the concurrency model and go beyond a readability fix. Nothing outside these two accessors refers to the locals, so no other code needs to change. Existing tests that subscribe and unsubscribe handlers should still pass unchanged, and one that adds and removes concurrently would confirm the behaviour holds.